When the Hoop is used a second time, the use-point flag keeps its value from the previous run. The new run can then act as if its use point was already passed. Each use of the Hoop should start with both finish flags cleared, so every run behaves the same as the first.

Today `Use` hands selection to `FieldController.PrepareSelectionMode`, which calls `RunHoop`. `RunHoop` sets `_target` and `_itemToDestroy` and resets `_isTileDestroyed` to false before `StartMove(StartAnimation)`. It never touches `_isUsePointPassed`, so once that flag is true after a first run, it probably stays true on later runs. The fix is to clear `_isUsePointPassed` in `RunHoop` next to `_isTileDestroyed`. I'm not moving it into `Use`, because the doc comment says the finish flags are deliberately not reset in `Use` and that `_isTileDestroyed` is reset in `RunHoop`. That keeps the reset tied to an actual selection rather than to opening selection mode. I'll also update the comment so it says `RunHoop` resets both flags, not just `_isTileDestroyed`.

Whatever reads these flags to decide the end of the run, and whether `onEndUse` fires, still needs a look to confirm it now waits on the fresh values. A test should use the Hoop twice in a row. It should check that on the second run the use-point step happens again and that completion only follows once both flags are set anew.